When the scene unloads or the game closes while a burnout sequence is pending, the burnout system keeps going when it should stop. A cancelled wait for painting still lets the burnout start. The one-second countdown timer cannot be cancelled at all, so it keeps ticking and firing time-changed events after the object is gone. Cancellation on destroy should cleanly end the pending burnout and the timer, with no stray work afterwards.

Right now the wait for `IsPaintingRightNow` sits in a try with a blanket `catch (Exception) { }`. When `_cancellationTokenWaitTillPaint` is cancelled on destroy, the OperationCanceledException gets swallowed, and execution falls through to start the burnout anyway. The comment even says so. `StartTimer` is an async void loop with a bare `UniTask.Delay(1000)` and no token. It decrements `_time` and invokes `OnBurnoutTimeChanged` on a component that may already be destroyed.

For the paint wait, I'm putting a dedicated `catch (OperationCanceledException) { return; }` ahead of the general catch. Cancellation then aborts the method, and other exceptions keep their current behaviour. The existing finally still runs after the catch, so its cleanup is kept. For the timer, I'm creating `_cancellationTokenAllTime` at the start and passing it to the delay on `PlayerLoopTiming.Update`. I catch cancellation and return instead of letting it escape an async void. The destroy path probably needs to cancel that source. I still have to check that it does, and that restarting the timer doesn't leak an earlier source.

I'm also nulling `_cancellationTokenRandomMoveDelay`, `_cancellationTokenRandomMove` and `_cancellationTokenDepression` after disposing them. Any later `?.Cancel()` then skips them instead of touching a disposed source. SleepActionSystem narrows its catches to OperationCanceledException to match. Tests should check that destroying the object during the paint wait never starts the burnout. They should also check that the timer stops raising events after destroy, and that cancelling twice doesn't throw ObjectDisposedException.